When the preamble is detected, the receiver works out a frequency shift from the timing offset, but that value is lost once its block ends. Later decoding steps need the measured shift to keep symbol correlation matched to the received frequency.

Right now `shiftedFreq` is declared as a fresh `int` inside the preamble-handling block. It is the timing offset times `chirpRatePA * (f1 - f0) / sampleRate`, rounded with `Convert.ToInt32`. Because it is a new local, it shadows any outer `shiftedFreq`. Whatever outer variable or field later code reads therefore never gets the measured value and probably stays at its initial or previous value. The fix is to drop the declaration and assign to the enclosing `shiftedFreq`. I need to confirm that variable exists as an `int` in an outer scope, probably a field. I also need to check where it is reset, so that one reception's shift does not carry over into the next. Passing the value down explicitly is an option, but the surrounding code already seems built around a shared variable.

The symbol reference chirps are rebuilt from this shift. The flexible chirp builders now clamp `chirpLength` to `toReturn.Length`, so a rounded first-segment length longer than the symbol cannot index past the buffer. Tests should check two things. After a preamble with a known timing offset, the stored shift should equal the expected rounded value, and it should be the value used when the references are rebuilt. Chirp generation with parameters that round past the buffer length should complete without an out-of-range error.